In the qualifying tie result screen (CanvasQualifyingTie), the local variables that hold the current user's row from TableFinishInfo.Players and the table's season ID have misleading names. One is a vague "temp" name and the other reads as an archive ID. The score sprites are looked up by season, and the player row is specifically the user's own entry. Readers keep misreading what these values are. Please give them names that say what they hold. The screen's behaviour must not change in any way: score display, award handling, and the back-to-lobby fallback all stay as they are.

Right now the tie handler scans TableFinishInfo.Players for the entry whose Account matches UserPlayerData.Account, keeping the last match, and stores it in playerTemp. If nothing matches, it logs a warning, shows btn_BackLobby and returns. Otherwise it reads TableFinishInfo.SeasonID into archvID. It then copies playerTemp.Awards plus any activity awards into _resultAwardList. For the item with CharacterModuleID 1, it calls SetData with the nickname, the before and after score sprites from GetSpriteScore(score, archvID), the raw scores and ScoreAddState.

The problem is only naming. "playerTemp" hides the fact that this is the user's own row, and the nearby comments have to explain that. "archvID" suggests an archive or achievement ID, yet the value comes straight from SeasonID and is only passed to GetSpriteScore. Anyone who changes sprite lookup or award merging has to work this out each time.

I'm renaming them to selfPlayer and seasonID and updating every use in this method. That covers the null check, the Awards copy, the Activitys loop and the SetData arguments. I'm not extracting a helper like a FindSelfPlayer method, even though the search loop invites one. That would be a structural change when the request is clarity alone. It also risks changing the "last match wins" behaviour, which the comment deliberately documents. I'm also leaving GetSpriteScore's parameter names alone, since its declaration needs a separate look. Because these are method-local variables, nothing outside the method can depend on the names. I still need to check that neither new name collides with a field or another local in the same scope, or it would silently shadow or fail to compile.

There are no new edge cases because the logic is identical. A missing own-player row still goes to the back-to-lobby path. Null Awards still gives an empty list, and null activity awards are still skipped. A sensible check is that the result screen renders the same before and after scores and award list for a sample TableFinishInfo, and that a finish info without the user's account still shows only btn_BackLobby.